If the user closes the app while the hosted network is starting or stopping, the close is refused. A later close attempt is then ignored by this view. It no longer checks the network state or adds its shutdown task, so the app can exit with the network still running. Each retried close should be handled properly.

Right now OnAppClosableClosing unsubscribes itself from appClosable.Closing before it looks at hostedNetworkService.State. In the Starting and Stopping states it sets e.Cancel to true. The close is refused, but the handler is already gone. So when the user tries to close again, this view never runs. Even if the network has reached Started by then, no OnCloseApplication task is added. The current doc comment treats the early detach as a way to keep the handler to one run. It misses that a refused close needs another run.

I'll move the unsubscribe to after the switch and have the cancelling cases return early. A refused close then leaves the subscription in place. A close that proceeds (Started, which adds the task, or Stopped and Unavailable, which need nothing) still detaches, so the task is added at most once. I'll update the summary to match. A test should cancel in Starting, then raise Closing again in Started, and check that the task is added exactly once.